On Mono, marking a recording unavailable or erasing it from the record list removes the wrong row from the grid. Another row disappears, and the selected one stays. Its notes may then still be written on close. The chosen record must be the one that leaves the list, so the saved notes stay correct.

Both handlers read the selected DataGridView1 row and get its <rec> XmlElement. The first sets "available" to False. The second removes the element from domRoot. Both then call DataGridView1.Rows.Remove(row). The grid is data-bound, and Mono's Rows.Remove on a bound grid hides some other row and leaves this one in place. That breaks the premise in the comment: CloseOpe stops writing a record's notes only because its DataRow is gone. I can't rely on the grid to push the removal down to the source. So I go through row.DataBoundItem, cast it to DataRowView and call Delete(). The source deletes the right row, and the grid follows. I update the comment to say why.

I still need to check how CloseOpe walks the table. A deleted DataRow keeps its RowState as Deleted until AcceptChanges, so reading its fields then would throw. A test should select a row that is not the first, run each action, and confirm exactly that row vanishes while the others remain. It should then run the exit and confirm no exception reaches Application.ThreadException and the removed record's notes are not written.